The Zdytext numeric text box takes its settings (leibie, min, max, zhengshu, show_xinxi, guangbiao_back), but nothing acts on them. Letters, extra decimal points and stray minus signs can be typed. A value outside the configured range, or a fraction where an integer is required, passes without complaint when the user leaves the box. Entering the box should also select its contents, so a new value can be typed straight over the old one, and the click that enters the box should not undo that selection. Forms rely on this box to keep bad numbers out of their data.

The class already declares the state it needs. There is the mzhengshu backing field, the select_text flag, and settings for the range type (leibie), the bounds, whether to show a message and whether to return the cursor. What I find in this file is declarations only. Nothing handles key presses, leaving or entering, so the box behaves like a plain TextBox and those settings never take effect.

I am going to filter at KeyPress and check again on leaving. Filtering alone is not enough, because paste or a direct Text assignment can still put anything in the box. For filtering I first work out what the text would be after the current selection is replaced. A "." is allowed only when zhengshu is off and no dot remains outside the selection. A "-" is allowed only at position 0, only when leibie is not 大于等于0, and only when no other minus remains. Control characters such as backspace always pass. This way, selecting all of "-12.5" and typing "-" is still accepted.

On leaving, an empty box is allowed. I parse with the invariant culture so "." is always the decimal separator, and a lone "-" fails as "not a number". With zhengshu set, a fractional value is rejected. Each range type then maps to its own strict or inclusive comparisons against min and max. The message reuses the enum name with min and max replaced by their values, so it reads naturally without a separate text table. I use Validated rather than cancelling in Validating, because cancelling would trap the user in the box even when guangbiao_back is off. Instead I select the text and post Select through BeginInvoke, so the cursor comes back only after the focus change has finished. I guard that call with IsHandleCreated. The message box appears only when show_xinxi is set. Enter selects all text and sets select_text, and the next MouseDown selects all again and clears the flag, so the entering click keeps the selection.

These handlers carry no Handles clause, so I still need to check that the constructor or the other partial part attaches them with AddHandler. Tests should drive OnKeyPress through a subclass and cover digits, backspace, letters, a second dot, a non-leading minus, a minus over a full selection, a dot with zhengshu set, and a minus under 大于等于0. They should also cover every range type at and just past each bound with min 1 and max 10, plus "-", "", and "12.5" with zhengshu both on and off. Finally, a test on a real form should check that focus comes back only when guangbiao_back is set.